TraceSourceLogger carries some small leftovers. The static event counter is declared volatile and reassignable, even though every access to it is guarded by a lock. There is also an unused concurrent-collections import and a needless temporary in the exception overload of Error. The wanted outcome is tidier code that behaves the same.

Right now eventCounter is a static volatile Dictionary<Guid, int>. Volatile only affects reads and writes of the reference. It does nothing for the dictionary's contents, and the class already holds a SyncRoot object, so any counting probably happens under that lock. Declaring the field readonly says what is actually intended: one dictionary for the life of the process, never replaced. I still need to check that nothing assigns eventCounter outside the initializer, because readonly would make that a compile error.

The System.Collections.Concurrent using is probably a leftover from an idea of switching to ConcurrentDictionary. I'm sticking with the lock-based approach and not making that switch here, since it would change the locking semantics, not just tidy them. The import then goes once I confirm nothing in the file still needs it. In Error(Exception, …) the local msg only passes the text through, so I inline the ExceptionHelper.AsText call. Behavior stays the same, so the existing logging tests should keep passing.